The gauge code still reads its limit values through the limit object's `Item` accessor. That accessor is not the one the limit class is meant to be read through, which probably leaves the project failing to build alongside the related renames elsewhere. The gauge should read the same raw limits as before, so the display flags and the debug dump of limits behave exactly as they do today.

Two places in this file read `m_limit` by index. The flag setup checks the second limit: if it is 0, flags are set to 20 outright. Otherwise the first limit decides: a negative value ORs in 20 and anything else ORs in 24. The debug dump, under `DebugLevel` bit `&H400`, prints `RangeCnt` and then limits 0 through 5, whatever `RangeCnt` is. Both use `m_limit.Item(n)`. The raw values are exposed as `RangeData`, so I'm switching every indexed read to `m_limit.RangeData(n)` and leaving the logic alone. I'm not adding an `Item` shim, because that would keep two names for one array.

I still need to confirm that `RangeData` is zero-based and ordered the same way `Item` was. Otherwise the flag test would silently read the wrong limit. I also need to check that `RangeData` always holds at least six entries, since the dump indexes up to 5 regardless of `RangeCnt`. Any other `Item` callers on the limit type elsewhere need a look too. A test should pin down three things: limit(1)=0 yields flags 20, a negative limit(0) adds the 20 bits, and otherwise the 24 bits are added.